Tapping the complaint option behaves wrongly. When the outage text says "no outage" and the app language is not Hindi, nothing happens. When the text reports an actual outage, the English "Do you still want to create a complaint" prompt appears and can file a no-supply complaint, whatever the language setting. The complaint offer should appear only when there is no outage, shown in Hindi or English to match the app's language.

In AddEditEmailTap_Tapped, the outer check is whether lblOutageInfo.Text in lower case contains "no outage". Inside it, only the DashboardPage.Lang == "hi" case is handled. The English prompt, with its WebServices.NoSupply call and result alert, hangs off the outer else. So the language choice is tied to the outage text. An English user with no outage gets no response, and anyone with a reported outage gets the English complaint prompt. The existing comment even describes this coupling, which confirms it is the structure and not a one-off slip.

I want the English block to be the else of the language check, nested inside the "no outage" branch, and I want no outer else at all. That way, a tap during a reported outage does nothing, which matches the idea of a complaint being offered only when no outage is known. The English block itself stays unchanged: confirm, show loading, read the mobile number from IPreferences, call NoSupply with edtCANumber.Text, hide loading, and show the reply only if it is non-empty. I also rewrite the comment to match.

Tests should cover four cases: no outage in Hindi, no outage in English, no outage with any other Lang value (which falls to English), and outage text present (no prompt, no NoSupply call). Matching stays case-insensitive through ToLower. Whether a null label text needs guarding still needs a look.